Doc comments and REPEAT notes across the model classes point to CRUD files by bare numbers such as CRUD.1506.cs. The files now carry entity names, so those numbers lead nowhere. Each reference should name the file that actually holds the code, so readers can find it.

The summary on Detail(AccountName m) in the CRUD model class says the single-record select belongs to CRUD.1506.cs. That number tells a reader nothing and no longer matches any file. The same stale references sit in many sibling files: REPEAT markers that say where a constructor or list method is really built, and comments on Table, Columns, QS and the Base64 file bytes. Since the CRUD files are now named after the entities they handle, every such reference needs to point at the new name, here CRUD.ACLRole-AccountName.cs.

Only the text of the comment changes. Detail still returns the same SELECT from [dbo].[tbAccountName] keyed on EntryID, and the REPEAT guards keep their symbol, so nothing compiles differently. I could delete the pointers instead, but they are the only way a reader can tell which file holds the live definition of a guarded member, so renaming is better. A useful check is to confirm that every CRUD.<name>.cs cited in a comment exists and that no purely numeric name is left.